Choosing a socket or serial connection in the checker's connection factory does not build, because the member names passed to `RAChkCmd.SetCmdIFMethods` are not the ones `enRAChkCmdIFMethod` defines. The factory should select the matching command transport, so later `IsConnected`/`Connect` calls on `RAChkCmd` go through it.

The factory switches on `ConnectType`. For socket it creates a `SocketConnection` and passes `enRAChkCmdIFMethod.emSocket` to `SetCmdIFMethods`. For serial it creates a `SerialConnection` and passes `enRAChkCmdIFMethod.emSerial`. The enum's members are spelled `enRAChkCmdIFSocket` and `enRAChkCmdIFCOM`, so neither reference resolves. The existing comment states the intent: switch the command interface before Change runs, so the chosen transport handles later `RAChkCmd` calls. That intent stays correct; only the names are wrong.

I will not rename the enum to match these call sites, because other code probably already uses its spelling. Instead I map socket to `enRAChkCmdIFSocket` and serial to `enRAChkCmdIFCOM`, the COM member being the serial one. The chart code has the same kind of naming drift on `GBMIF.enGBMBuffer`, which is fixed in the same pass. A test should check that after each `ConnectType` the `RAChkCmd` reports the matching transport.